The UI manager never registers a controller or a model for any screen, because its registration steps are empty. Every screen (Login, Game, SelectMatch, MapEditor) needs a controller and a model in the manager's lookups so the screen can be opened, cleared and unloaded.

Right now `RegisterController` and `RegisterModel` in `UIManager` have empty bodies. As a result, `controllerDic` and `modelDic` stay empty, and any code that looks up a screen by its `UIID` finds nothing. I want one entry per screen ID. I will iterate over `Enum.GetValues(typeof(UIID))` instead of writing out each screen, so a new enum member gets registered without any extra code. `UIID.None` is skipped because it is a sentinel and not a real screen. Every ID gets a generic `UIController` and a plain `BaseModle`. The controller already holds a model and a view and handles clearing and unloading, so a separate subclass per screen isn't needed yet. Assigning through the indexer rather than `Add` means a second registration call overwrites the entry instead of throwing.

A few things still need a look. I need to confirm that `Init` calls both registration methods before any view is created. I also need to check whether the model is handed to the controller somewhere else, because nothing here links them. A test should pin down three things: every non-None `UIID` has exactly one controller and one model, `None` has neither, and calling the registration twice does not throw.